Every test class in the game test suite defines its own world or room entry, data and manager accessors, and click or command wrappers, each under slightly different names. The suite should share one set of helpers so the classes stay short and consistent. The seed tests should also keep only the checks they need.

The test classes repeat the same scaffolding. SimulationTests and LifecycleTests each load level 1, run a frame, find GameLogicData_LoadSave and GameOnOffManager, and dismiss the GameStart box with Y_Window_Logic.OnClick_OK. The room inventory tests go through a RoomPlay wrapper. Each keeps its own Click/Run, and the names drift: ls, gom, Gom, D, Data. I want these classes to use common base members: an EnterWorld with a settle time, Data, OnOffManager, Click/Run, MainSaveFile, EnterRoom and RoomInventoryOpen. The local copies and the one-off helpers like PressItem and Text can then go. One edge case: LifecycleTests waits a second after closing the start box and SimulationTests does not, so the shared entry needs that wait as a parameter.

While tidying the seed tests I want to drop Seed_THC_and_CBD_rates_follow_the_grade_and_are_zero_past_the_top. Its first assertions mostly echo table fields (THC_1, tHCMaxValue, CBD_1) back through Get_THC_Rate and Get_CBD_Rate. Before I remove it, I still need to check whether another test covers the zero rate past grade 5. The weight-by-grade test stays as it is.